The "Show" options panel has twelve checkboxes whose names do not say what they control. The first two are called chkAppName and chkLogo, though they toggle the function key bar and the command line. The rest are just chkOption3 through chkOption12. Anyone editing the panel has to match each number to its label text and options property by hand, and it is easy to wire the wrong one. Each checkbox should be named after the setting it shows, with no change to how the panel looks or behaves.

Today InitializeComponent in FeatureCheckPanel creates twelve CheckBox controls and adds them to gbxGeneral. Each has AutoSize set and its own Location, Size and TabIndex (0 through 11), and each has Click wired to the shared CheckBoxClick handler. The Load handler in the other partial file gives them their captions and initial states. chkAppName reads ShowFunctionKeys and chkLogo reads ShowCommandLine. chkOption3 to chkOption10 read the drive list, drive bar, path bar, and back, forward, up, refresh and home button settings. chkOption11 and chkOption12 carry the "Column headers" and "Grid lines" captions. The names look like they were copied from some other panel and never updated, and the numbers only tell you the order.

The fix is a pure rename. I name each field after the feature it toggles: chkFunctionKeys, chkCommandLine, chkDriveList, chkDriveBar, chkPathBar, chkBackButton, chkForwardButton, chkUpButton, chkRefreshButton, chkHomeButton, chkColumnHeaders and chkGridLines. The "Button" suffix on the five controls placed at x = 28 matches their indent, since they are the toolbar buttons grouped under the path bar. I considered keeping the numbers and adding comments, or putting the controls in an array indexed by option. Comments drift out of date. An array would fight the designer, which expects one named field per control. Plain descriptive fields keep the file editable in the designer and make every Load and save line obvious at a glance.

Several things have to stay the same. Every Location, Size, TabIndex, AutoSize, UseVisualStyleBackColor value and Click hookup must carry over unchanged, and so must the order of the Controls.Add calls. That way the layout, tab order and z-order do not move. The designer-set Name string has to change along with the field, or the designer will complain about a mismatch. A stale Name could also confuse anything that looks controls up by name. gbxGeneral keeps its name and its Location and Size.

Outside this file, the field declarations in the other partial class need the same twelve renames, and so do the caption and Checked assignments in FeatureCheckPanel_Load. The code that writes the checkbox states back into OptionsData probably refers to these fields too, perhaps in CheckBoxClick or a save method. That still needs a look, along with any resource file or other code that uses the old names. GroupCheckPanel and DualCheckPanel have the same problem with unrelated names, such as cbxNetworkEnable for a proxy option and gbxSercret for a mouse group, so I am renaming those in the same pass to keep them consistent.

One risk is subtle. If any rename is applied to the wrong control, for example chkOption11 and chkOption12 swapped, the panel still compiles and looks fine. It would just bind the wrong setting. So I am checking each new name against the caption and options property it gets in the Load handler, not just against its position.

For verification, the project must build with no leftover references to the old names. A test, or at least a careful manual check, should confirm that each checkbox loads from and saves to the same OptionsData property as before. Toggling each box should change only its own setting, and the dialog should render with identical positions and tab order.